The activation window's view model no longer builds against the updated protection wrapper. The wrapper's activation actions now say which input changed, not which step runs, and the old Verify and Activate names are gone. Each validation request should use the matching new action so serial-number entry and manual activation keep working.

Today the view model asks the container to validate in three places. The first is the serial number setter, which only does so when the value really differs from `_WCPAContainer.Data.mSerialNumber`. The second is the Register path when `ActivationFlag` is set. The third is the manual path just before `Register()`, where the window closes only if Register succeeds. The first two pass `kPAAction_Verify` and the manual path passes `kPAAction_Activate`. The wrapper's `WEProtectionActivationAction` now names its members after the data that changed, so those two references no longer resolve. The alert enums are being renamed the same way elsewhere.

The mapping follows from what each call site reacts to. The setter and the flagged Register path both work from the typed serial number, so they take the serial-number-changed action. The manual path works from the serial encoded for the web request, so it takes the matching action. I could add aliases in the wrapper that keep the old names, but that leaves two vocabularies for one set of actions, so I'd rather update the callers. Nothing else in this class should change. A test should confirm that setting the same serial twice triggers no validation, and that the window stays open when Register fails.